The profile edit state compares request outcomes against `WebRequest.eResponseStatus`, while the web request status is now read through a single `eResponseStatus` enum across the codebase. The rename and nickname-update handlers should compare against that one enum so the comparisons stay consistent and keep compiling.

Today two callbacks in State_ProfileEdit2 test `request.ResponseStatus == WebRequest.eResponseStatus.Success`. One is the rename handler, which pops the "Rename" spinner and then calls `User.UpdateRenameCosts` and resets `m_Panel.EditUsername`. The other is the nickname handler, which pops the `IdKey` spinner and adds the localisation replacement when the nickname is non-empty. Other files are moving their checks to the bare `eResponseStatus`. These include the chat group-name validation, age verification and the new marketing and email services. A set of global aliases also points many older names at `GARRAREX.WebService.eResponseStatus`. `WebRequest.eResponseStatus` is not among those aliases, so the nested form here probably no longer resolves.

I only swap the qualifier and keep the `Success` member, because the condition logic and the nickname null-or-empty guard should not change. The name `Success` has to exist on the unified enum. The other files use `Success`, `success`, `OK`, `Complete` and `Successful`, so each member name still needs a look. A test should pin down that a successful rename resets the field and that a failed response skips both updates.